The Medios Magnéticos part of the REST service is only partly reachable. The interface does not yet declare operations for the version and concept combos, the account-format and special-account lookups, or create/update/delete of those records, so HTTP clients cannot call them. The save paths also do not go through the shared data layer the way other saves do, and the lookups pass the version id as raw text. I want these operations declared as REST endpoints, with GET for lookups and POST/PUT/DELETE for saves, and with saves and lookups working through the common data-access calls.

Today the Medios Magnéticos region of LansazoServiceRest holds a mix of things: the lookups (MediosVersionesFillCombos, MediosConceptosFillCombos, MediosMag_CuentasFormatosFind, MediosMag_CuentasEspecialesFind), the save wrappers for account formats and special accounts, MediosMag_ConvencionesFind, and four XML builders (GetMediosXML and the 1001 V8/V9/V10 variants). Each lookup method follows the same shape. It takes a Common from dbC(), runs the query, materializes with ToList, and on failure logs through CLogs.LogError and returns null. The save wrappers hand a lambda to ApplyCuentasFormatoChanges or ApplyCuentasEspecialesChanges. That lambda currently calls SaveChanges_CREATE, SaveChanges_UPDATE or SaveChanges_DELETE directly on the converted entity.

The REST contract has no entries for most of these, so I am adding them. MediosVersionesFillCombos, MediosConceptosFillCombos, MediosConceptosFillCombosById and the two Find methods become GET operations with their arguments in the query string. The three save operations for each entity share one UriTemplate and are told apart by verb: POST for create, PUT for update, DELETE for delete. Saves use a bare body because the payload is a single entity. One thing still needs checking: whether the hosting and client side accept a DELETE that carries a JSON body.

For the saves, I want each lambda to go through the data layer instead of relying on methods on the entity. The lambda marks the entity's state with MarkAsAdded, MarkAsModified or MarkAsDeleted, then passes it to dbC().MediosMag_CuentasFormatoSaveChanges or dbC().MediosMag_CuentasEspecialesSaveChanges. That puts one persistence entry point per entity in Common and keeps the verb-specific part down to setting the state. I am leaving ApplyCuentasFormatoChanges and ApplyCuentasEspecialesChanges as they are, since they already handle conversion and the result. The lambda opens its own context through dbC(). I still need to confirm that the Common save methods manage that context's lifetime and return what the helper expects.

The two Find lookups receive IdVersion as a string because it arrives from the query string. The data-access methods probably take an integer version id now, so I convert with Funciones.ToInt(IdVersion ?? ""). The null guard stays. I still need to check what ToInt returns for an empty or non-numeric value, probably 0, because that decides whether a missing IdVersion means "no filter" or "version 0". The todos flag carries the all-versus-filtered choice and is passed through unchanged.

To keep this region focused on the combo, lookup and save operations, I am splitting MediosMag_ConvencionesFind and the four XML builders into their own partial-class parts. Their bodies, error handling and doc comments stay the same. The GetMediosXML comment still holds: a null res throws inside the try and comes back as null. Since LansazoServiceRest is partial and one part declares ILansazoServiceRest, the split does not change any behaviour. The service interface also has to gain the Cuentas Especiales save and find operations, and the existing contract entries around eliminar_MediosMag_CuentasFormato stay as they are.

Tests should check three things. First, each new endpoint resolves with the intended verb and URI, including the three verbs that share one save template. Second, the Find calls with IdVersion null, empty and numeric reach the data layer with the expected integer, and todos is passed through. Third, the create, update and delete wrappers call the Common save with the entity in Added, Modified or Deleted state, and return null after logging when the data layer throws.